The trailing comments that label the vision tutorial word arrays in the Values class are garbled. They read like keyboard slips ("frenchre", "enrench", "dererman", "itatalian", "ruussian", "ptbrpotoguais" and others). Anyone scanning the class for the array of a given language has to guess past the noise, and the labels look careless next to otherwise readable code. Each of these lines should carry a plain, correctly spelled language name: french, english, german, italian, spanish, finnish, danish, dutch, portuguese, greek and russian. No word lists, names or game behaviour should change.

Values is a static class that holds tutorial word lists. The block after the "end Tutoriel words" marker declares one public static string array per language, from visionTutofr through visionTutoru. Each array holds five words, and each line ends with a comment naming the language. Those comments are mangled. "//frenchre", "//enrench", "//dererman", "//eserspanish", "//fiifinish", "//dadanish", "//nldutch", "//ptbrpotoguais", "//elgreec" and "//ruussian" look like a language code or stray letters fused onto a misspelled name. A reader has to decode the suffix of the field name to be sure which language each line is for, so the comments add little.

The fix is to rewrite only the trailing comment on each of the eleven lines, using the full English name of the language. I keep the one-comment-per-line layout instead of adding a single header comment above the block. The per-line label sits right next to the array it describes, and the rest of the block already follows that layout. I also do not rename the fields to spell out the language. The two-letter suffixes (fr, en, de, it, es, fi, da, nl, pt, el, ru) are probably how other code picks an array for the current locale. Renaming them would reach into callers I would need to check first, and that is well beyond a comment cleanup. For the pt line I write "portuguese" and drop the "br" hint that was tangled into the old text, since the field name does not encode a region either.

There are almost no edge cases, because the compiler ignores line comments. The array contents, their order and the field names must stay exactly as they are, including the seven-letter Italian words and the five-letter Dutch, Portuguese and Greek words. Some of these lists look uneven at first glance. That is out of scope here, and I leave every string literal untouched rather than "tidying" it along the way. The non-Latin text in the Greek and Russian lines has to survive the edit with its encoding intact, so I make sure the file is saved in the same encoding it already uses.

In the same pass I am rewording the header comment of the Bloom filter file so it reads as a plain sentence about Loader checking a typed row against it. That change is also comment-only. There is no behaviour to pin down with a new test. The useful check is that the project still builds and that any existing tests using these arrays still pass unchanged, which confirms that no literal was disturbed.